This window's only cloud sign-in entry goes through the login manager's standard flow. There is no way to open the form where the user enters node, user name, password and code directly. Add a separate entry point that opens that password sign-in form, owned by this window.

Right now Login_Click awaits CloudLoginManager.Instance.ShowLoginWindowAsync(), and Logout_Click sits beside it. Nothing here opens the password form on its own. The form lives in Brireria.UI.Cloud.Login.Views as CloudLoginWindow, and it exposes a static ShowLogin that takes an owner. I add a PasswordLogin_Click handler that calls CloudLoginWindow.ShowLogin(this), plus the matching using. I leave Login_Click unchanged so the existing manager flow keeps working.

I call the view directly instead of routing through CloudLoginManager because the manager's async method opens its own login window. I don't want to change that window's behaviour. The handler is synchronous, which fits if ShowLogin doesn't return a task; that is probably so but still worth confirming. Passing this as owner ties the dialog to this window. The XAML still needs a button or menu item wired to PasswordLogin_Click. A manual check should confirm that clicking it opens the form with all four fields and that a successful sign-in updates state the same way the manager flow does.